Annotation subclasses such as the redaction, circle, square and polyline annotations all read and write their PDF entries (/Subtype, /Rect, /C, /IC, /BS, /AP, /RO, /Vertices) through an inherited member called DetachVector. The name doesn't say what the member is: it is the annotation's own COS dictionary, not a vector, and nothing is detached. Anyone working on these classes has to look up the base class to learn this. The member should have a name that plainly says it is the annotation dictionary, and every annotation type should use it. Annotation behaviour and the PDF output must stay exactly the same.

Every annotation subclass reaches its underlying dictionary through the inherited DetachVector indexer, keyed by PdfNames entries. In PdfRedactionAnnotation, the constructor uses it to set /Subtype to Redact, a 0 0 1 1 /Rect, and black three-component /C and /IC arrays before calling FormatOutline. The InteriorColor and BorderColor getters read /IC and /C as PdfCosArray. Their setters write a new array or assign null. BorderWidth reads /BS and creates it lazily. OverlayAppearance writes /RO. FormatOutline stores the built /AP dictionary. The circle, square and polyline classes follow the same pattern with their own entries, such as the red /C and /Vertices.

The problem is only the name. DetachVector sounds like an operation or an array, but every call treats it as a dictionary keyed by PDF names. Given how many places use it, the misleading name costs reading time in each subclass. AnnotationDictionary says directly what the member holds, and it matches the PdfCosDictionary and PdfCosArray vocabulary used around it.

One alternative is to add a second, well-named property in the base class and keep DetachVector as an alias, then move callers over gradually. I prefer a single full rename. Two names for the same dictionary would leave readers unsure whether they differ, and the subclasses are easy to update together. Whether DetachVector is reachable outside the library still needs a look. If external subclasses depend on it, I will need a transitional alias or a note about the break. Otherwise a plain rename is cleaner.

This has to be a pure rename with no change in behaviour. Each access keeps its key, the value it writes, and its position relative to FormatOutline. In the redaction setters, assigning null for /IC, /C and /RO stays as is; it probably removes the entry, but whatever it does now it will keep doing. The lazy creation of the /BS dictionary has to stay in the same order: create it, store it in the dictionary, then set its style. That way the stored object and the local reference are the same instance. I won't touch the neighbouring code in these methods, including the gray-to-RGB handling in the InteriorColor getter and the AP dictionary setup where /R and /D point to the same stream.

Beyond this file, the base annotation class has to declare the renamed member. PdfCircleAnnotation, PdfSquareAnnotation and the polyline class need the same mechanical substitution, as does every other annotation type that uses the old name. After that, a search for DetachVector across the project should find nothing. Any documentation comments that mention the old name need updating too.

For tests, the important property is that output is unchanged. A new PdfRedactionAnnotation should still carry /Subtype Redact, /Rect 0 0 1 1, and /C and /IC with three zero components. Setting InteriorColor should write /IC, and setting it to null should clear it. Setting BorderWidth on a fresh annotation should create /BS with the width in /W. Assigning OverlayAppearance should put its content stream container under /RO. /AP should be present after construction. Similar checks on the circle and square defaults (red /C) and on polyline /Vertices round-tripping would show the rename reached every subclass.